The balance-state enum is named inconsistently across the app: the same debtor/creditor/zero idea is spelled differently in different places, such as Borc and Alacak, BizeBorclu and BizBorcluyuz, or SifirBakiye. The colour helpers, the ledger view models and other screens should all refer to one agreed set of state names. Then brushes, labels and the new net-balance and card-payment rows agree, and the code builds again.

The brush helpers in XamlHelpers (BakiyeSoftBrush, BakiyeBrush, BakiyeDugmeZemin, BakiyeDugmeKenar) switch on BakiyeDurumu.Borc and BakiyeDurumu.Alacak and send everything else to the neutral or Saydam brush. Elsewhere the view-model base sets GuncelDurum with BizeBorclu, BizBorcluyuz and SifirBakiye, and GR hareketler uses Odenmis for the zero case. The newer code I am writing settles on one scheme: positive is Borclu, negative is Alacakli, zero is Sifir. With that scheme the helpers' old member names probably no longer exist, so they have to move to Borclu and Alacakli. The default arm can stay as it is because it already covers Sifir.

I keep the helpers as they are and only rename the cases. I don't add aliases or map the old names, because that would keep the drift alive. The same pass touches the other enum users: the GuncelDurum default and its computation, the GR balance state, and the MinimumBakiye and CariSiralama names in GRSorumluluk. Anything else that still switches on the old members needs a check. A test should confirm that Borclu gets the strong debt brush and Alacakli the credit brush, and that Sifir falls through to SifirSoft, SifirStrong or Saydam.